The IErrorCheckingOptionsVTBL constructor refers to its own type through a relative namespace path starting with "excel". Inside namespace excel.excel.server, that lookup can bind to the wrong nested namespace or fail to compile. The reference should always resolve to the intended type so the generated server bindings build reliably.

The constructor stores `this` in a local typed as excel.excel.server.IErrorCheckingOptionsVTBL. C# looks up the leading `excel` from the innermost enclosing namespace outward. Inside excel.excel.server, it probably finds the nested excel.excel namespace before the root one. The qualified name then points at a path like excel.excel.excel.server, which does not exist, or at some other type. This kind of failure surfaces as a build error once a sibling namespace named excel sits nearby. Prefixing the name with global:: anchors the lookup at the root namespace, so it resolves to the same type no matter what namespaces are nested around it.

I could use the bare class name or a using alias instead. I prefer global:: because it is explicit, though the other fully qualified names are written without it. The com.jniwrapper references are probably fine because no com namespace appears nearby, though I still need to check that. Other VTBL files in the same namespace probably need the same fix. The test is simply that the project compiles.